The enum members that entity and assistant code reference are out of step with the names now defined in the shared drawing-primitives and related types. Examples are the draw order hints, snap types, blocking justification, hit-test constraints, text output units, usage category and preferred manufacturer. References need to use the current member names so the solution builds again and behaves as it did before.

In this file, the header-label drawing code builds two crosshair lines and a circle around measureFromPoint. Each one gets DrawingMaskCache.HeaderLabelsColor and is tagged with Primitive.DrawingOrderHint.Six. That member name no longer matches the enum. The sixth-level hint is now called Sixth, so these three assignments have to switch to it. The primitives themselves, their masks and the order they are added to groupPrimitive stay the same. I am only renaming the member to the one the rest of the codebase uses. I am not adding aliases to the enum, because other callers are already moving to the new names.

The same rename runs across many files, touching DrawingOrderHint, SnapType, HitTestConstraintType, BlockingJustification and others. Some old names map to members that are not plainly the same, for example Default or Auto becoming Normal, and ModelVertex becoming EndPointSnap. Those mappings probably deserve a look to confirm that draw order and snap behaviour really are unchanged. Here the mapping is direct. A useful check is that these header-label primitives still render at the same layer as before, and that the project compiles with no remaining references to the old names.